The end-to-end job tests that drive the app's pages through view models can hang or behave unreliably. They block synchronously on navigation tasks with .Wait() and run as ordinary xUnit facts, not on a UI-style thread. These job tests should run in a UI-thread context and wait for navigation without deadlocking, so the whole suite finishes reliably across every job test class.

Today each job test is a plain [Fact]. Whenever a test needs a tab or page, it calls OnTapMenu or NavigateAsync and then blocks with .Wait(). The page code these calls run is probably written to continue on a UI synchronization context. Under that context, a synchronous .Wait() on the same thread can deadlock, because the continuation it waits for never gets to run. Without that context, the page code may instead run somewhere it does not expect. I want every job test marked with a UI-aware fact attribute, and every blocking wait routed through one AppFixture.Await helper. The helper should keep the context's queue running until the task completes and then rethrow the task's real exception, not an AggregateException. I prefer one shared helper to adding ConfigureAwait(false) throughout the app code, because the tests should not change production behaviour.

The same edit has to go into every job class: SignIn, Account, AlertConfig, Route, Management, Camera, and any others. That covers shared helpers like OpenAccount and Open<T> as well as inline calls. A test should confirm that signing in, tapping a menu and signing out still complete, and that a failing navigation surfaces its original exception.